On Mono, entering test results in the report grid on the sales invoice form misbehaves in two ways. First, typing a character to start editing the last row's result triggers the save-and-next action instead of putting the character in the cell. Second, ticking a row's Bold box saves the wrong bold value to the report details. Typing should go into the cell, and the Bold tick should be stored as the column's own true and false values, matching Windows behaviour.

Today dgv2_KeyPress runs btnnext_Click whenever a character arrives while the first selected cell sits in the last row. On Windows, a key that begins an edit goes into the editing control, so this handler only fires when the grid is not editing. Mono also raises the grid's KeyPress for that key, so the first digit of the last result saves the report and moves on. I will only call btnnext_Click when the grid is not in edit mode (IsCurrentCellInEditMode is false). That keeps the "type on the last row to advance" shortcut and stops the grid from stealing the key that starts an edit. For Bold, the save loop copies dr.Cells("bold").Value straight into the insert. Mono's check box cell commits a Boolean rather than the column's TrueValue or FalseValue. I will map a Boolean through Me.Bold.TrueValue and FalseValue and leave any other value unchanged, so rows that were never touched keep their loaded values.

The billing test should press a key while editing the last row's result and assert that no message appears. Then it should click the first row's Bold content, commit with EndEdit as the grid does when focus moves, save, and check that tblreportdetails holds 1 for Haemoglobin and 0 for WBC.